The jackpot tests carry their own private helper for faking machine parts: a nested class that answers named interface members with given values and returns type defaults for everything else. The test project already has a shared helper that does the same job, so this copy duplicates it and could drift from it. I want the jackpot tests to use the shared helper and the private copy gone. The tests should still build the same fake apparatus, background group, progressive view, progress repository and betting manager, and they should still check the same behaviour.

JackpotTests defines a nested Answers<T> built on DispatchProxy. Its With method takes (Member, Value) pairs. Invoke strips the "get_" prefix from the called method's name, looks up a matching pair and returns that value. If no pair matches, it returns Activator.CreateInstance for value-type returns other than void, and null otherwise. It does not look at the arguments, so GetPersonalProgress returns the same PersonalProgressV2 however it is called. This is the only reason the file imports System.Reflection. A general-purpose proxy nested inside one test class is the wrong place for it, and the Defaults<T> helper in BB.Bingo.Tests looks like the same idea.

My plan is to delete Answers<T>, replace the System.Reflection import with BB.Bingo.Tests, and switch every call to Defaults<T>.With. The one call that passes no pairs, the IPersonalProgressiveView fake, becomes Defaults<T>.Create(). I would rather reuse the shared helper than move Answers<T> into a common place, because that would leave two proxies doing one job. Before switching, I need to check that Defaults<T> matches on the same terms. Properties such as Id, BackGroup, Container, HasPersonalProgress and ActiveBet need to resolve through their getter names. Plain methods such as GetPersonalProgress need to match by name whatever their arguments. Unlisted members need to fall back to defaults, with void methods not breaking, since the component probably calls members the test never lists. If Defaults<T> treats any of these differently, the fakes will quietly return something else.

The test itself should stay the same: the meter node with glow_1, glow_2 and win states, and the component's Initialize and Start calls. The test's existing assertions are the check. If they still pass without edits, the shared helper is a true replacement. I also need to make sure System.Linq is still used somewhere in the file once the helper is gone, or the import can go.